Two faults in shore/support generation. Feet of attached supports are raised to eight times the configured foot height above the object's lowest point instead of the configured height. Generation can also crash when a shore's endpoint does not match a node. Feet should honour the configured height, and unresolvable shores should be skipped without failing.

In the foot-adjustment loop, every fourth vertex at or below v2 gets its Z set to attached_object.min_z + 8 * set.FootHeight. The multiplier makes the foot far taller than the user's FootHeight setting. I'll drop the factor so Z becomes min_z + set.FootHeight. Other places may still assume the scaled value, so that needs a look. A test should check that the lowered vertices land exactly at min_z + FootHeight.

In the bracing pass, p1 and p2 come from getValidBorderPointFromPointAndLayer and are mapped through convertToFNodeFromVec. That lookup can probably return null when no node matches. The code then reads n1.cur_pos and n2.cur_pos in FastDistance without checking, so it throws. Rather than throwing or inventing a fallback node, I'll treat such a shore as not braceable: set v.clear_normal = false and continue to the next one. A test should feed a shore whose endpoint has no matching node and confirm the loop finishes and that shore's clear_normal is false.